The STB-to-ASP conversion sequences carry casts that look redundant, such as converting node ids to int when they probably already are int. These clutter the code and hide the real types. The casts should go, and the converted output must not change.

In the column conversion, the top and bottom nodes are fetched with getNodeModel((int)modelStb.TopNodeId) and getNodeModel((int)modelStb.BottomNodeId). If those ids already have the parameter's type, the cast does nothing. I drop it and pass the ids straight through. I keep the comment noting that a null node throws a NullReferenceException, since lookup behaviour stays the same. If an id turns out to be long or nullable, the compiler will reject the call. That would tell me the cast was doing a real conversion, and I would need to look again.

The same cleanup belongs in the sibling sequences: the single-node lookup, addModel's return value, the int-to-double assignment of F, and the enum arithmetic on MemberType. The rIdNode comparison needs care. Removing the (object) casts switches from a reference comparison to any overloaded == on that type, so I need to check whether one exists. A test should confirm the project still builds and that the generated ASP model data stays identical for a sample STB file.